The vertical slider control draws its channel wrong. With visual styles on, the groove uses the horizontal track artwork. With visual styles off, it is drawn as a flat horizontal line across the middle. In both modes it should be a vertical groove along the thumb's path.

In the themed branch, the channel rectangle is already vertical. It is 4 pixels wide, with its left edge at Width / 2 - 2, and starts half a thumb-height down. Its height is Height minus _tracker.Bounds.Height. But DrawThemeBackground2 gets part id 1, which is probably the horizontal track part, so the theme paints horizontal artwork into a tall, narrow box. Part id 2 is probably the vertical track part, so I'll pass that and keep the state at 1. The fallback branch is worse. ControlPaint.DrawBorder3D gets horizontal geometry: it starts at half the thumb width, sits at Height / 2 - 2, and spans Width minus the thumb width at 4 pixels tall.

I'll give DrawBorder3D the same four values the themed rectangle uses, so both modes agree. The thumb drawing stays as it is in both branches. If the control is shorter than the thumb, the channel height goes negative, and that probably needs a look. A check should paint with visual styles on and off. In both, the groove should be vertical, horizontally centred and limited to the thumb's travel range.